The field for the rectangle that holds the Soma ad is called someRect. The name is vague and looks like a typo for "soma". Give it a name that says it is the ad's drawing and tap area, so the input and drawing code reads clearly. Behaviour must not change.

Right now a Rectangle field named someRect, set to (320, 0, 480, 80), does two jobs. Draw uses it as the destination when somaAd.ImageOK is true, and the mouse/touch handling uses it to check whether a press falls on the ad. The comment above it says it is the area the ad is drawn in, but the name says nothing about that. Beside somaAd and textureSomaAd it reads like a misspelling. I'm renaming it to somaAdRect so it matches those names. The coordinates and the ImageOK checks stay exactly as they are.

This is a pure rename. I need to update the declaration, the Contains check in the input handler and the spriteBatch.Draw call. A project-wide search is still needed to catch any other references. Other files probably don't touch the field, since it looks private. There's no logic change to test. A build plus a quick check that the ad still draws and responds to taps is enough.